When a waveform download fails, the SYTATOR download routine never finishes. It polls the device's progress until it reaches 99, so a failed download leaves the window stuck in that loop forever and still reports success. The download should end when the worker stops, and the status should say whether it failed or succeeded.

DownLoadWaveform starts device.download on backgroundWorker1 and then, on the UI thread, sleeps 250 ms and calls device.update() in a loop. It copies device.progress into _StatusProgress until p reaches 99. Nothing else ends that loop. If the download throws or gives up short of 99, the loop spins forever. Even if it did exit, the method always calls Talk("Download done").

I'll add a second exit condition, backgroundWorker1.IsBusy. A timeout would be arbitrary, and the worker ending is the real signal. IsBusy only clears when the completion event is processed on the UI thread, so I also need Application.DoEvents() inside the loop. After the loop I call device.update() once more and choose "Download failed" or "Download done" by whether progress is below 99. The AWG window gets the same treatment.

A test should run a download whose command throws, check that it returns, and check that the message reads failed. It should also check that a good download still reports success.